In the hero sprite animation routine of MapHeroObj, a local string is called `sPort`, but it actually holds the sprite name prefix: the hero's picture ID plus an action code and frame number, which is then given to the animation's `namePrefix`. The misleading name should be replaced so the code reads for what it does. Behaviour must not change.

Right now the method starts from `m_Hero.GroupData.uSDPicID` as a string. It appends a two-character action code chosen by `nType`: "w-" for wait, "r-" for run, "a-" for attack, "h-" for hurt, "c-" for cast, and "w-" as the fallback. It then appends `sPicNum` and assigns the result to `m_UIAni.namePrefix`. The name `sPort` fits none of this, and it's unclear what it was meant to stand for. Because the value ends up in `namePrefix`, I'll call it `sPrefix`. That ties it to where it goes.

This is a rename of a local only. Its scope is this one method, so nothing outside needs to change. The string concatenation, the switch mapping including the default, the `m_nHeroAction` assignment and the `MakePixelPerfect` call all stay the same. The same naming clean-up is happening in other windows and objects at the same time.

A test would only need to confirm that, for each `HERO_Action` value and a given `sPicNum`, `namePrefix` comes out exactly as before. For example, the ID followed by "a-" and the frame number for an attack.